The startup values give the memory sizes under the _KB names in bytes, the same as the _BYTES names. Anything that reads FLASH_KB or EEPROM_KB gets a number 1024 times too large. The _KB entries should hold the device's size in kilobytes, for example "16" or "0.5". The _BYTES entries should stay in bytes.

At present, the SRAM_KB case (and, probably, the flash and EEPROM cases that share this block) works out `size` in bytes with CyDcUtils.GetMemSizeInBytes. For flash in non-standard variations it then subtracts ACDMetaDataSize. It adds `size.ToString()` under both `key` and `bytesKey`. The comment even says both hold bytes, so the _KB name does not mean what it says. The device resource `value` already carries the kilobyte figure as a string. Using `value.StringValue` for the _KB key keeps the device's own formatting, such as "0.5" for EEPROM. Dividing the byte count by 1024 would not keep that formatting. It would also mix in the metadata reduction.

One edge case stays open: with the metadata subtracted, the _KB value probably still shows the device's full flash size while _BYTES is reduced. I am not resolving that here. The comment needs updating to match the new meaning. A test should check a device like NRL4025SXI-28, where FLASH_KB is "16", FLASH_BYTES is "16384", EEPROM_KB is "0.5" and EEPROM_BYTES is "512".